The controller-settings screen fills its radio buttons from the mode register even when reading that register fails. The operator then sees settings the controller may not have. When the read fails, the screen should say so and leave the controls unchanged.

Right now the load routine reads the first communication variable with GetInt64. It uses CurrentVariableValue and the combined ScadaScreenTransformation and ModbusDataTransformation. It gets the RuntimeValueAttributes back in attributes but never looks at them. It goes straight on to test bit 0 for residential or hotel presence mode and bit 1 for absolute or relative temperature correction. If the transmission failed, those bits come from whatever value the variable holds, and the radio buttons show that as if it were real.

The fix is to check attributes.Quality right after the read. I compare the TransmissionError flag with a bitwise AND, because Quality can carry other flags too. If the flag is set, I show "Read error!" and return before any control is touched. I do this in the sibling forms too. Some of those test ValueQuality.Bad instead, so this file's choice of TransmissionError should probably be confirmed. A test should fake a TransmissionError quality and check that the message appears and that the radio states stay as they were. It should also check that a good read still sets both pairs.